The cutscene UI script uses vague local names that make it harder to read than it should be. The loops that show and hide the cutscene objects call each item `obj`. In the coroutine that swaps a character into a side slot, `otherChar` holds whoever occupied that slot before, but the name reads as if it were the character on the opposite side. Please rename these locals so a reader can follow the code without tracing it. Behaviour must not change at all.

Each of the three loops over CutsceneObjects, at startup, at cutscene start and at cutscene end, names its item `obj` and calls SetActive on it. That works, but it says nothing about what is being toggled. I'll call it cutsceneObject in all three loops so they read the same. The bigger problem is in SwitchCharacterTo. It picks a side from character.Position, saves the slot's current occupant (LeftCharacter or RightCharacter) into `otherChar`, and then claims the slot for the incoming character. `otherChar` is then only used in the `if (otherChar)` check, which decides whether the animate-out path runs. "Other" reads like the character on the far side, which is wrong and easy to trip over. The value is the previous occupant of the same slot, so previousCharacter describes it.

I'm only renaming variables and leaving the image and animator locals (charImage, charAnimator) as they are. Those are clear enough, and sticking to the confusing names keeps the change small and easy to review. There's no reason to restructure the left/right branch or pull out a helper. That would be more than a readability fix and could change the order in which the slot gets claimed, which the existing comment says matters. That comment and the one about the empty side still hold under the new name.

Every rename here is a method-local or loop variable, so nothing outside this class can depend on these names. I only need to make sure every use inside each scope is renamed and nothing is left dangling. The truthiness check on previousCharacter keeps Unity's object comparison unchanged. There is no new behaviour to test. The existing cutscene flow, with objects hidden at start, shown during a cutscene and hidden at the end, and characters animating out only when a slot was occupied, should work exactly as before.